The descendant-counting routine in the layout service uses terse local names (q, cnt) that hide what they hold. I want clearer names so the traversal reads at a glance. Its behaviour, result and caching must stay exactly as they are.

The method walks outgoing links from nodeId with a stack named q and a tally named cnt. It seeds a visited set with the start node, pops a node, and for each distinct EndNodeId of connections whose StartNodeId matches, it increments cnt and pushes the node if visited.Add succeeds. It then stores cnt in _descCounts and returns it. The name q suggests a queue even though this is a Stack, which misleads a reader about traversal order. I'm renaming it to pending and cnt to count.

I'm not switching to a Queue to match the old name. For a plain count, order doesn't matter, so a structural change would add risk for no gain. The rename is purely local, so nothing else needs to change. Existing tests, if any, should already pin down cycles, self-loops contributing zero, and the cached value. It is probably worth confirming they cover these cases.